The data grid subscribes its rendering, sorting and unload handlers with the same block of code in two places: template application and the first load. Keeping the copies in sync by hand is error-prone. The subscription logic should live in one place.

Right now the template code and UIDataGrid_Loaded each run the same sequence. They unsubscribe and resubscribe CheckRowCount on CompositionTarget.Rendering, UIDataGrid_Sorting on Sorting, and UIDataGrid_Unloaded on Unloaded. The comment explains that the remove-before-add pattern is there because the template can be applied more than once. If someone adds a handler to one copy and forgets the other, the grid would behave differently depending on whether the template or Loaded ran last.

I'll pull the sequence into a private helper and call it from both places. The template code could instead call UIDataGrid_Loaded directly, but that method also detaches itself from Loaded, which is a side effect the template path shouldn't trigger. Because every subscription is removed before being added, calling the helper repeatedly stays idempotent, so no handler is attached twice.

A test should apply the template more than once, then load the grid. It should check that a sort invokes UIDataGrid_Sorting exactly once and that unloading stops CheckRowCount from running. The second check depends on what UIDataGrid_Unloaded detaches, which I still need to look at.